The headless game runner can only build the boot scene. Any time the game loads the title screen, stage select or maintenance scene, nothing is built. The code then fails to find the UI root, the managers and the prefab content it depends on. Because of this, stage select cannot be tested at all. I want those three scenes to come up the way Unity would build them, so that tests can open stage select and check it end to end without errors. The tests should cover the area list, star counts, rewards, the EX and event tabs, locked areas and item selection.

Right now the scene table registers one entry. Scene 0 creates a "Boot" object with the Boot component. When the game calls LoadingManager.LoadLevel for the start screen, stage select or maintenance, there is no builder for that number. The code in those scenes expects things Unity's scene files provide: a UI root with a camera and centre anchor, managers it looks up by name, and prefab fields already filled with content. None of that exists, so the first lookup or prefab instantiation breaks.

I'll register a builder for each of the three scenes, keyed by the named scene values and not bare numbers, and move Boot to the same form. All of them need the same base, so I'll put it in one helper that every non-boot scene calls. It builds "UI Root (2D)" with UIRoot, a Camera child with Camera and UICamera, and an Anchor under that with UIAnchor. It also builds the four managers as named objects: SoundManager, AssetBundleManager, LoadingManager and PopupManager. No positions or art, just what the code actually reaches for.

For the prefab contents I read each serialized field through reflection and add the components the prefab would carry to the placeholder already held in that field. I expect the engine to have filled these placeholders. This keeps the game scripts untouched, which I prefer over making private fields public or adding setup hooks. For the start screen, that is the UserRegist prefab, its NameEdit prefab, and a UIInput on the name label. Stage select needs more. The EX and event grids start hidden. The stage button's starIcons array needs three sprites. The stage info window needs its clear-target labels, icons, scores and complete icons, three of each. The unlock window needs three requirement items. The item line prefab gets a grid of four per line and a ButtonItemSelect prefab. For array fields I create n children named after the field plus an index and assign the array.

The status bar needs care. Its counter labels must start as "0", as in the prefab, probably because the code reads them as numbers. So I build it inactive, set the labels, then activate it, so whatever runs on enable should see the texts already in place. One edge case: a misspelled field name makes GetField return null, and the lookup then throws at once. I accept that, because a loud failure at scene build is better than a silent gap.

Other pieces have to move with this. Area buttons are named by number, "1" and "2", and dialogs like m_Dialog are addressed by object name. So the test tap command needs a fallback: when no component type matches, it targets the active MonoBehaviour whose object has that name. ItemSelect's back handler also changes, so going back no longer applies the temporary item list.

The tests should log in a fresh player who downloads everything, then open stage select. They should assert that only areas "1" and "2" are listed. They should check the total and target star labels, the next-reward text, and that claiming the reward updates both the client and server cube counts. The EX tab should show only "11", and the event tab should show the hours remaining. A locked area should show its condition text and handle too few chips or cubes. Every test should end with no engine errors.